When the setup wizard (frm_setup) is opened from the main window, it acts as if this were the first run. It does not show the connection already in use. It asks again for the MT and operators, which already exist. Options and logo are not loaded. On a real first run the user can move past the connection page before any connection has been tested.

Wanted: opened from a running session, the form shows the active connection's details, skips the MT/operator page and shows the options and logo straight away. On a first run, the next page opens only after a successful connection test.

The form has no Load handler today. Nothing fills in the active connection or decides whether this is a first run, so the wizard always starts as if nothing existed. The shared myConnection tells the two cases apart. If it is open, the program is running and the form was opened from the main window. In that case, with UcitajKonekcije already called in either case, I take the connection list from dgvKonekcije.DataSource as a DataTable, select the row with ID = IDAktivneKonekcije, and copy its fields into the connection controls. Those fields are ID, Naziv, Server, Baza, User, Zaporka and KonekcijaAuth mapped to the radio buttons. The confirm-password box gets the same password.

Then I set mConnString if ParseValues succeeds, mark KonekcijaOK, remove TabPage2 and call NapuniOpcije and UcitajLogo. UcitajLogo does not open the connection itself, but here it is already open. If the connection is closed, this is a first run, and I only disable btnDalje1. It should presumably be re-enabled once a test succeeds; that test handler still needs a check.

Edge cases: the DataSource might not be a DataTable, so I use TryCast and a null check. There might be no matching row, in which case the fields stay blank. frmKonekcija2 should get the same handler, using modSmartOffice.myConnection. A test should pin down both states: with the connection open, TabPage2 is gone and the fields match the active row; with it closed, Next is disabled.